Choosing Tools > Upload Database and answering Yes to the warning that all open pages will be closed currently treats the workflow dashboard as just another page. Closing the dashboard ends the program, so the user never gets to the upload form and the backup never reaches the support site. The upload should close only the ordinary open pages. The dashboard should stay open and visible, the upload form should appear, and the chosen backup should arrive on the support site under the adviser's name, byte for byte. The test should cover this whole path.

Before the upload runs, the ribbon's handler copies My.Application.OpenForms into lstForms and walks it. It counts into m_nApplicationOpenFormsCount every form it leaves open: the ribbon itself, and any form that is not Visible, which covers modeless forms but not dialogs such as the about box. Every other form goes to the Else branch, which is probably where the page gets closed. That works until g_frmWorkFlow is open. The dashboard is visible and is not the ribbon, so it lands in the Else branch with the ordinary pages. Closing it ends the application, which kills the upload before the form ever shows.

The fix is to add g_frmWorkFlow to the same condition as the ribbon, so the dashboard is counted as a form that stays open. I do this instead of hiding the dashboard before the loop or adding a separate case for it. The loop already has one test for "leave this form alone", and extending that test keeps the count consistent with what is actually left open. Any later code that compares m_nApplicationOpenFormsCount against OpenForms will then see the dashboard as expected and not as a page that failed to close. I still need to check how that count is used after the upload returns. I also want to confirm that nothing goes wrong when g_frmWorkFlow is Nothing, which seems fine because the comparison simply fails. I'm updating the comment to say why the dashboard is exempt.

The existing test opens form_UploadDownload directly and clicks Transfer, so it never touches the closing logic. It needs to drive the real path instead. It shows form_MainRibbon, clicks the dashboard's ButtonX2 to open an explorer page as the MDI child, and then calls rbbToolsUploadDatabase_Click. Because the message boxes and the upload form are modal, an Application.Idle handler answers them. It presses Yes on the warning and OK on the "uploaded" box, queues the backup path with FileDialogs.AnswerNext, and presses button_Transfer on the upload form once it is visible and enabled. The handler must be removed in a Finally so it cannot leak into other tests.

The test should show four things. The explorer page is disposed. The dashboard is still visible and not disposed. Exactly one new backup appears for "Test Tester". Downloading that backup returns the original bytes. I'm dropping the ".smb" suffix check, since the byte comparison is the stronger proof. At the end the test hides the ribbon instead of closing it, because closing would take the dashboard with it and end the run.